The locomotive speed profiles request (read, save and select) runs its own hand-written frame inside the organization operation. It builds a library owner from the account root, reads the package, compares mount ids and captures a physical startup owner, all inline in one long lambda. Other organization-file features run their steps against the mounted files. This one also reports a mid-operation account switch differently from the outer check.

I want speed profiles to work on the mounted files like the rest, with an account change reported as "auth_account_changed" in both places. Separately, the mesh authority composition should pass its inputs under their current names.

Today the speed-profiles entry point checks the account outside the operation. It then passes `RunOrganizationOperationAsync` a roughly ninety-line async lambda. The lambda does several things in turn:

- It re-checks `current` against the captured account and requires an `EffectivePackageId`.
- It constructs a `NativeOrganizationLocomotiveSpeedOwner` from `current.Root` and reads the package.
- It refuses with "native_speed_profile_source_missing" when the mount id differs.
- It captures a receiving `NativePhysicalStartupOwner` and reads inventory and observations, disposing the physical owner in a `finally`.
- It projects the profiles, taking the `ReadSelectedAsync` path when a locomotive is selected and the catalog revision moved.
- It runs freshness checks before the select or save refusals.
- It turns `ArgumentException` and `InvalidDataException` into `AuthMembershipChanged`.

The projection escapes through a captured nullable local.

There are two problems. First, this is a bespoke copy of the frame that other steps are converging on. The related files give sensor calibration and braking capture each one shared entry that resolves the mounted `OrganizationFileOwner` under the account gate. Leaving speed profiles as an inline special case keeps a second, divergent path to the same files. Second, when the account changes between the outer check and the operation, the outer check answers "auth_account_changed" but the inner one answers `AuthMembershipChanged`. The caller sees two different reasons for the same race.

I'll move the body into a private `ReadLocomotiveSpeedProfilesAsync(request, save, select, organization, operatorId, profiles)` that works on the mounted files. The lambda passed to the operation shrinks to the account comparison. On a mismatch it returns `Task.FromResult<string?>("auth_account_changed")`; otherwise it delegates. The projection has to come back out, and an async method can't take `out` or `ref`. Returning a tuple doesn't fit either, because the operation wants a `Task<string?>` reason, so I would still need a wrapping lambda and a captured local. A one-element `LocomotiveSpeedProfilesSnapshot?[]` slot is the smallest honest channel. The result then reads `profiles[0]`, and only when `outcome.Success`, as before.

The behaviour inside the new method needs care:

- Freshness must still be checked before the select refusal and before the save applicability check, so a stale catalog is reported ahead of any complaint about the chosen variant.
- Whatever stands in for the physical owner must still be released even when the read throws.
- The package-id requirement the lambda used to enforce has to live somewhere in the new path, not disappear.
- A failed operation must still yield no profile data, only account and files.

I'll also reconsider whether malformed-argument exceptions should keep mapping to a membership change once the step reads the mounted files.

The mesh authority change is mechanical. `MeshAuthorityInputs` now uses these parameter names:

- `HasSourceTenure`, `HasHardwareIo`, `CpuScore` and `LayoutId`
- `StoreGeneration`, `Seeds` and `EnrolledHardware`
- `EngageLayoutStop`, `DialRoundSettled` and `OnDisplaced`

`ReportMembership` is unchanged. The named arguments here must follow, with each delegate bound to the same thing as now. The layout delegate still reports a layout id only for an active session with a non-empty id.

Tests should cover the following:

- An account swap between the outer check and the operation yields "auth_account_changed" with null profiles.
- A stale expected catalog revision on select or save reports the freshness reason rather than the variant refusal.
- A mount mismatch is refused.
- A successful read returns the projected page with the selected locomotive when one was requested.
- Any failing outcome carries no profiles.

For the mesh side, a composition test that starts the authority and observes tenure, capability, layout and displacement still reaching the right callbacks is enough.